After a layout is saved with its icons, the layout lists also show the layout's icon folder as if it were a separate layout. This affects Prepare4Share's source list and a profile's existing-saves list at the next start. Each list should offer every saved layout exactly once, by its name.

Right now the Prepare4Share source list takes everything Directory.GetDirectories returns for the pattern "_VelriTro\\CHTSLayout_*". It turns each entry into a combo item. Once a layout holds an icon folder, that nested folder also comes back from the call. Everything after "\CHTSLayout_" then reads like "Evening\…" and shows up as a bogus entry. The profile's existing-saves list builds its items the same way, so it needs the same fix.

I keep the pattern and the display logic, and filter the result instead. An entry stays only if the text after the first "\CHTSLayout_" (IndexOf plus 12) has no further backslash. That is the same substring the items already use for their names, so a kept entry is exactly a top-level layout. Rewriting the search to list the _VelriTro folder directly would touch more code than this needs.

Saving again over an existing name should replace every file, including changed icons. The reset path still needs a look so that it clears the old files before deleting the folder.

A test should save "Evening" with icons, then save it again after the clock image changes. It should confirm the new clock is stored, and that both Prepare4Share's sources and a fresh profile's existing-saves list show "Evening" only once.